The head-look scripts for nan2, nv1 and nv2 test each character's state against ActionFSM.Normal and import the SCSM and Steamworks namespaces. The per-character animation components expose their own Hero_State enum, though, and the idle value there is idle. These scripts need to check that per-character idle state so they build and behave the same as the other character scripts. The SCSM and Steamworks dependencies should go away from these files. Head-look should still switch off outside idle and come back only under the same timing and clip conditions as before.

Right now Lookcaozuo2 reads the `state` field of `PersonAnimation_nan2` in three places. The first is the branch that zeroes the HeadLookController segment limits when the character is not Normal. The second is the re-enable branch inside `kaiqitime>2 && xxdaijipd > 6`. The third is the unselected path that resets `mousemovetime = 6`. All three compare against `ActionFSM.Normal`, which probably comes from the SCSM namespace imported at the top. `PersonAnimation_nan2` itself seems to carry a nested `Hero_State`, so that comparison only holds if `state` is typed as the shared FSM enum. The sibling scripts that track nan1 already compare against `PersonAnimation_nan1.Hero_State`, though they still use `.wait`. That points to a move toward per-character `Hero_State` enums.

My fix is to change each comparison to `PersonAnimation_nan2.Hero_State.idle`, keeping `!=` in the zeroing branch and `==` in the two enable branches. With that done, nothing in the file needs SCSM. Steamworks looks unused as well, so I drop both usings. I could add a mapping helper or keep ActionFSM next to the new enum, but either one leaves two sources of truth for one idle concept. Referring to the component's own enum directly matches how the nan1 scripts already work.

Semantically, idle has to mean exactly what Normal meant here: the resting state in which the "zhanlidaiji" clip plays. If the enum has several resting-like values, only `idle` re-enables head-look. Every other value still zeroes the limits right away and hides `lookxiangji_nan2` once `lookpdtime` passes 1 second. The timing gates stay as they are: `kaiqitime>2` plus `xxdaijipd > 6`, and the `mousemovetime` thresholds.

The same edit is needed in Lookcaozuo3 and Lookcaozuo4 for nv1 and nv2, where the clip is "putongdaiji". Any remaining `Hero_State.wait` references in the nan1 cloth scripts also become `idle`. Other files probably still use ActionFSM, so I'll grep to confirm. A test should put the character into idle with the idle clip playing and check that the segment limits are restored after the delay. It should also put the character into a non-idle state and check that the limits drop to 0 immediately.